The loot container setup code uses misleading local variable names. "bailQuestHandler" suggests a special bail-related handler, though it is just the container's quest handler, and "tmpItem" hides that it is a generated loot item. Readers misread the intent. Rename them for clarity, with no change in behavior.

When the loot container is opened, the code takes the container from options[0] and reads its QuestHandler into a local named bailQuestHandler. It compares that with the cached _lootContainerQuestHandler and updates the cache when they differ. Then it loops over generatedLoot, fetching each entry's UI_Item into tmpItem and checking whether itemID equals 32 to pick a random blueprint. Nothing in these lines relates to bail, so the "bail" prefix probably sends readers looking for some bail-specific handler that does not exist. "tmpItem" says nothing about what the item is.

I'll rename the locals to questHandler and lootItem. Both are local, so only their uses in these blocks change, and the comparison, assignment and the check against 32 stay exactly as they are. I'm not touching the fields or the magic number 32 here, to keep this a pure rename. Since behavior is unchanged, existing tests, if there are any, should still pass. No new test is needed beyond confirming that blueprint loot and handler caching behave as before.